The overclocking property group refers to its group id and every property id as raw numeric casts, such as 14 and 57344 to 57354. The same happens in the adapter info, fan, feature, video feature and power telemetry groups. Nobody can tell which property a number means without looking it up, and a wrong digit would go unnoticed. I want these groups to use readable, named ids throughout, including in the doc comments, with exactly the same numeric values as today. Nothing should change at runtime, and reset must behave as it does now.

In `CtlLibGraphicsOverclockingPropertyGroup`, the base constructor receives `(GraphicsPropertyGroupId)14`. The switch that turns a `ZenvonorOverclockingType` into a `GraphicsPropertyId` returns casts from 57344 through 57354. `ResetAllProperties` looks for the property whose id is `(GraphicsPropertyId)57354` and which `IsSupported`. If it finds one, it sets only that property to true. If it is missing or unsupported, reset does nothing. The doc comment repeats the bare 57354, so a reader learns nothing from it.

The cause is simply that the code was never given names for these values. I fix it by using the named members of `GraphicsPropertyGroupId` and `GraphicsPropertyId`, such as `GraphicsPropertyGroupId.Overclocking` and `GraphicsPropertyId.Overclocking_Reset`. Keeping casts and only adding comments beside them would leave the numbers as the real source of truth, and comments drift. Local constants in each class would scatter the meaning across files. The enum is the single place where a value and its name belong together.

The rule that matters is that I pick each member by its numeric value, not by what the left side of the switch arm seems to suggest. The current pairings are what callers depend on, and Frequency maps to 57345, Voltage to 57347, Power to 57346, and so on. So each arm must keep its exact number. Some of the resulting pairings read oddly. For example, MemoryFrequency lands on a power-limit name and FrequencyNonGaming on Overclocking_Reset. I still keep the values as they are so that nothing moves. Whether the type-to-id pairing is semantically right is a separate question that deserves its own look. It should not be slipped into a refactor. The reset comment becomes a reference to the named member instead of 57354.

The same treatment applies to the sibling groups. The adapter info group uses 9 and ids from 36864 upward, and its cached unit uses `(GraphicsUnit)(-1)`, which becomes `GraphicsUnit.Undefined`. Fan uses 7 and feature uses 8; the feature reset excludes 32781, which becomes `Feature_ImageScaling`. Video feature uses 22 and its skip list runs from 90119 to 90129 without 90123. Power telemetry uses 20 and ids from 81920 upward. I still need to confirm that every named member I use exists in the enums with exactly these values, and add any that are missing. I also need to check whether other groups still use raw casts.

A test should check the enum values directly. `GraphicsPropertyGroupId.Overclocking` must equal 14, `GraphicsPropertyId.Overclocking_Reset` must equal 57354, and each `ZenvonorOverclockingType` must map to the same integer as before, with an unknown value still throwing `ArgumentOutOfRangeException`. Reset should still set only the supported reset property to true and do nothing when it is absent or unsupported. Similar checks on the feature exclusion and the video skip list would catch any value that shifted.